The integration tests build the server's reply table straight from in-memory lines, so reading replies from a file on disk is never exercised. Log polling in the tests can also fail intermittently. I want the tests to cover the file-based setup the server really uses and to read the log reliably.

Right now StartServer hands the reply lines to GameServer.ReplyFile.Parse. That means the load path, which reads an actual file, never runs in the tests, even though a real server gets its replies that way. I'll write the lines to a replies.txt inside dataFolder and build the server from ReplyFile.Load on that path. The tests then exercise the same entry point production does, and the uploads folder stays next to it. Load probably reads the file with File.ReadAllLines or something similar. I still need to check that its handling of encoding and line endings matches what File.WriteAllLines produces.

Separately, the polling loop calls serverLog.ToString() while the server may be appending to the log under serverLogSync. Since StringBuilder isn't thread-safe, that read can race with a write. I'll take the snapshot inside lock (serverLogSync) and then split and search the copy outside the lock, so the server is never blocked for long. A test should confirm that a reply loaded from the file comes back unchanged.